In the car anti-roll Update, the local flag that records whether any rotation axis was pushed back inside its limits is named `falsify`. The name gives no hint of what it tracks. It should say plainly that it means "a clamp happened", so readers can follow when the rotation gets reset and the spin damped.

Update reads transform.localEulerAngles into temp and remaps the angles to the -180..180 range. It then checks x against minX and maxX and z against minZ and maxZ. Whenever one of these is exceeded, it sets the value to the limit and raises a boolean. If that boolean is set, it writes temp back to transform.localEulerAngles and sets rigidbody.angularVelocity to its negation times 0.2f. The logic works; the trouble is the name `falsify`. It suggests something is being made false or faked, when the flag really means at least one axis was clamped.

I'm renaming it to `clamped` everywhere it appears: the declaration, all four limit checks, and the final condition. The comparisons, the limits and the 0.2f damping stay exactly as they are. A purely local rename like this shouldn't touch anything else in the file. Existing behaviour tests should still pass as they are, for example a tilt past maxX getting clamped and its angular velocity reversed and scaled.